Each OptionMenu subclass registers its serialization discriminator as a bare number typed into its static constructor, such as 7, 12 or 15. That number is what gets written to the wire, and it is meant to match the corresponding OptionMenuType value. Nothing ties the two together, so if the enum or a literal drifts, stored data silently reads back as the wrong subclass. I want each child's registered tag to come from OptionMenuType itself, with every stored value unchanged. The same should hold for the Price, ShopMaster, DungeonShopPrice and interruption-data hierarchies.

Each OptionMenu child's static constructor works the same way today. It stores typeof(ThisClass) in a local called type and sets a local int? discriminator to a hand-written number: 7 for Opening, 12 for OpenUrl, 15 for PrivacyPolicy, 4 for PushNotification, 10 for Restore, 9 for SelectLanguage, 3 for SocialSignin, 2 for SoundSetting and 5 for Support. It then passes both locals to TypeRepository.Register and MergedChildTypeInfo. The base OptionMenu constructor also keeps a type local that it uses only once. The comments beside some of these numbers already say what they must satisfy. The OpenUrl comment says 12 must "match OptionMenuType.OpenUrl", and the Opening, PrivacyPolicy and Support comments say the value must stay unique among the children or that changing it breaks stored data.

The real problem is that the number appears twice: once in the enum and once as a literal here. The comments ask a reader to keep the two in step by hand, and the compiler cannot help. I will feed the enum member straight into the registration, for example (int)OptionMenuType.OpenUrl, so the enum becomes the only source of the tag. The cast to int converts implicitly to the int? parameter, so the MergedChildTypeInfo call shape stays the same. I will also drop the single-use type and discriminator locals and write typeof(...) inline. The locals add nothing and make the registration look less uniform than it is.

I considered two other routes. The first keeps the int? local and initialises it from the enum, but that only leaves a redundant variable in place. The second reads the tag from each class's Discriminator property, which DungeonShopPriceFree shows overridden to return an enum value. That property belongs to an instance, though, and these are static constructors, so I would have to build an object just to register its type. Referencing the enum member directly is simpler and can be checked at compile time. The existing comments can stay as they are, because they still state the invariant correctly. Only the wording in the other hierarchies that describes a "trailing 0", "the 0", "the 1" or "the 2" needs rephrasing to name the enum tag.

The main risk is that the wire values must not change. This change is only correct if each OptionMenuType member already has the exact number its literal had. I need to check that against the enum definition before trusting the change. The enum's underlying type should also be int, so the cast cannot truncate. If any member differs, switching to the enum would quietly change what gets written, and I would have to fix the enum rather than the registration.

The same pattern needs the same treatment elsewhere. In Price, PriceGold and PriceMedal use 1 and 2. In ShopMasterMedal, ShopMasterCharge and ShopMasterGold the constructor takes positional arguments 1, 2 and 0. DungeonShopPriceCharge, Free and Medal use 2, 1 and 0, which their doc comments say are also their positions in the base's derivedTypes list. EnemyInterruptionData uses 2. In the DungeonShopPrice case the enum value must equal both the tag and the list position, so I will reword those comments to say so. For EnemyInterruptionData I will trim the note about "the 2".

A test should check every child of each hierarchy touched. It should confirm that the discriminator registered with TypeRepository equals the previous literal, so stored data still reads back correctly. It should confirm that the registered tag agrees with what the class's instance Discriminator returns, where a class has one. It should also confirm that no two children under the same base share a value. A round trip that writes each child through its base type and reads it back as the same concrete class would cover the behaviour end to end.